The passcode tests cover the published document and the web client's comment encryption, but nothing checks the core's public SymmetricEncryption, which keeps saved passwords and data. A regression there could make stored passwords or data unreadable. I want a test that they still round-trip unchanged.

The tests in this class reach the internal encryption classes of the core and of the web review client by reflection. With the shared Passcode they check that a comment sent through the web client does not show its plain text and decrypts back, and that an empty string encrypts to empty. SymmetricEncryption is public and constructed with a passcode, and it is what keeps saved passwords. It is not exercised here, so a change to the shared encryption code could break saved passwords without any of these tests failing. I add a fact that builds it directly from Passcode, with no reflection needed since it is public. I also extend the header comment to say the class is checked alongside the other two.

The test should cover both overloads the class probably offers, string and byte array. For the string case I pick non-ASCII characters like "Pässwörd" so that text encoding mistakes show up. A small byte array covers the binary path. Each input should decrypt back to the original through the same instance.